The festival window test only proves that the wish count shows and that a refused wish shows its tip. It feeds empty free-gift and blessing replies, so nothing checks that a free gift slot appears, that clicking it asks the server for the right gift, or that the blessing reward panel shows its item. Regressions in those parts of the festival screen would go unnoticed. The test should feed realistic gift and blessing data and check that the gift slot is live and requests its gift, and that the blessing reward shows the expected item name.

Right now the test sets up fresh free-gift and wish info, opens `FestivalUI_Control` and waits for the wish info request. It then answers the free-gift and blessing queries with a single zero byte each, which is probably an empty list. Only the wish reply carries real data, and the assertion checks just `m_WishCount` before the test moves on to the wish button and the refused-wish tip. The gift group and the blessing reward are never populated, so they are never exercised.

I want the free-gift reply to carry one gift. The leading byte, the ushort count of 1 and a gift byte of 2 followed by a 0 are my reading of that layout. I also want the blessing reply to carry a reward entry whose item is type 30001. I need to confirm both layouts against the message classes before relying on them. I am adding to this test rather than writing a new one because it already sets up the festival state and replies to all three info queries. A separate test would repeat all of that setup, and putting the data into the replies this test already sends keeps the sequence realistic. The test name should then mention the gifts.

For the gift, I take the first element of `m_GiftGroup` and assert that it is active. I record the request count and send `OnClick` to it. Then I wait for a `GameMsg_C2S_GetFestivalGift` and read its first byte, which should be 2, matching the gift in the reply. That pins down that the slot sends its own gift id and not, for example, its index. For the blessing, I send `OnClickBlessRewardBtn` to the window and look at the first `GlobUI_GoodsItem` under `m_BlessReward`. I check that its `m_NameLabel` reads "Re-sign Card".

The item name is probably filled in after a load or a frame tick, so I use `RunUntil` on the label text instead of a direct assertion that could race. I record `nFrom` again before the click so that earlier requests cannot satisfy the wait. I also check that the wish section afterwards still resets `nFrom` before its own request, so the later wish assertions keep working unchanged.